The PipingDB code no longer compiles. Several files, including the tube-joint class, import namespaces that no longer exist, or name a class as if it were a namespace. I want these imports cleaned up so the project builds again, with no change in behaviour.

DbTubeJoint imports Prisarix.Kit.CustomControls and Prisarix.Kit.Parts.Controls, which it does not seem to need. It also has a plain using for Prisarix.PipingDB.PropertyVisible.PropertyVisible. That last name is a class, not a namespace, so an ordinary using directive cannot refer to it and the compiler rejects it.

I'll drop the two Kit imports and turn the PropertyVisible import into a static using, so the class's members are reachable unqualified. The body probably also writes PropertyVisible.Something. Inside Prisarix.PipingDB.Fittings.Joints, the bare name PropertyVisible likely binds to the namespace Prisarix.PipingDB.PropertyVisible rather than to the class. So I'll add an alias named PropertyVisible after the file-scoped namespace declaration, where it wins over the outer namespace name. Fully qualifying every use would also work, but it means touching many lines for no gain.

The other files need the same kind of treatment: stale imports go, and minimal missing types (MuffType, IDbPipe, LinkTypes and a few marker interfaces) are added where references are unresolved. The static import could bring in a member whose name clashes with one already in scope, so that needs a look. The real check is a clean build of the project, with unchanged visibility rules for joint properties.